Several newer call sites that refresh a folder's status row in the main window pass their arguments under their own names: runStatus, resting, local, observedUtc, syncedUtc, unverifiableSnapshotUtc and fallbackMain. The row projection does not accept these, so those calls cannot reach it. They should work and give the same row as the existing argument names. A caller's time of last verification should count for a report that has none. An unverifiable snapshot should be projected at the moment it became unverifiable. A caller's fallback line should show when the diagnosis leaves the row without text, so no row goes blank.

The row projection in MainWindow takes the view model, a row kind, an optional report, a diagnosis state, a local condition, a "now" and an explicit observation time. When no report is passed, it uses the last stored status for the folder. An explicit observation time replaces the stored receive time for that one projection. It then builds the snapshot, runs FolderStatusDiagnosisProjector.Project and applies the result with vm.ApplyStatusDiagnosis. The newer callers use other names for the same inputs, and they also need three things the method cannot do yet: supply a verification time, supply the moment an unverifiable snapshot is projected at, and supply a fallback line for the row.

I want to keep the existing callers working, so I will not rename the current parameters. I will add the new names as extra optional parameters and fold them into the existing ones at the top of the method. The existing names win: report, diagnosisState, reportObservedUtc and nowUtc each take their alias only when null, and localCondition takes local only when it is still None. The unverifiable-snapshot time feeds nowUtc. syncedUtc fills LastVerifiedUtc with a record "with" copy, and only when the report is non-null and has no verification time already. This runs before the fallback to the stored report, so it probably only touches a report the caller passed in. Adding a parameter called observedUtc clashes with the pattern variable of the same name in the observation-time block, so that local needs a new name.

The fallback line goes in after the diagnosis has been applied. It replaces vm.StatusText only when diagnosis.RowText is null or whitespace, and a blank fallback is ignored. Tests should check several things. Each alias gives the same row as its original name. The original name wins when both are given. An existing LastVerifiedUtc is left alone. The fallback shows only when the diagnosis has no row text. The unverifiable-snapshot time is used as "now" when no nowUtc is passed.